Several of the image conversion helpers in the WelmeRel.UserImages namespace store a result in a local variable only to return it on the next line. The redundant temporaries make these small methods noisier than they need to be. Tidy them so they return directly, with no change in behaviour.

Three methods in this static helper class follow the same pattern. The byte-array overload of ConvertToBase64 assigns Convert.ToBase64String to base64Image, and the Image overload assigns it to base64Img inside its using block. ConvertToByteArray(string) assigns Convert.FromBase64String to data. Each then returns that local immediately. The locals have no name that adds meaning and serve no other purpose, so I'll return the call expressions directly.

In the Image overload, the return stays inside the using block, after stream.ToArray(), so the stream is still disposed exactly as before. Behaviour, exceptions and signatures stay the same, including the FormatException that Convert.FromBase64String raises on bad input, so no callers need updating. I'll leave ConvertToByteArray(Image) as it is for now. Existing round-trip tests, if any, should still pass unchanged: bytes to base64 and back, and an Image saved with UserImageSettings.ImageEncoding.Format.